The cup ranking screen is still written against the old server message type, the old nested cup-type enum and the old string formatting helper, while the rest of the client is moving to a single shared message base, a standalone cup-type enum and one text formatter. The screen needs to build and behave the same on the new foundations: rankings and cup stats still load, each cup kind (light cup, quest, challenge) still shows its header, pager and border badges, and the "rankings are being aggregated" dialog still names the cup. Otherwise the old types cannot be retired.

Right now the class switches on `(CupManager.CupType)m_result.cup_type` in two places. In the pager setup, `CUP` and `CUP_REGULATION` enable paging only in a final phase, and any other type hides both the pager and the view-change button. In the versus-text setup, `CUP`, `CUP_REGULATION` and `CUP_CHALLENGE` each build a header string. The two network callbacks take a `ServerMessage`. They pick their reply by `message.code` (`GET_USER_CUP_STATS` and `GET_CUP_RANK_USERS`) and read success from `isOccurred`. All the text goes through `StringUtils.FormatString`. Other files are already dropping `Util.ChangeSp` and `StringUtils.SafeFormat` for `TextFormatter.Format`, and a new abstract `Network.Message` now carries `api`, `state` and `statusCode`. This screen is one of the holdouts.

The fix is a straight port. `CupManager.CupType.CUP` becomes `CupType.SCHEDULE`, `CUP_REGULATION` becomes `CupType.REGULATION`, and `CUP_CHALLENGE` becomes `CupType.CHALLENGE`. The callbacks take `Network.Message` and compare `message.api` against `Network.Api.aJSON_GSU` and `Network.Api.aJSON_GCR`. They test `message.IsSuccessful` where they used to test `isOccurred`. Every `StringUtils.FormatString` call becomes `TextFormatter.Format` with the same arguments. I could leave aliases so `ServerMessage` and the nested enum keep working. That would keep two dispatch paths alive, and the other files are moving fully, so I port this file instead.

Several things have to line up, and I need to check them, not assume them. `cup_type` is a raw server value cast to the enum. `CupType.SCHEDULE`, `REGULATION` and `CHALLENGE` must have the same numeric values as the old members, or every result lands in the wrong branch or in the default branch, which hides the pager. `isOccurred` was used as a success test here, since the local is even called `is_message_occured`. So I need to confirm that `IsSuccessful` means the same thing on the new base and is not its inverse. `GSU` and `GCR` look like the right endpoints for get-user-cup-stats and get-cup-rank-users, but I still need to check them against the message classes. The casts `message as Network.MessageGetUserCupStats` and the rank-users equivalent only work if those classes now derive from `Network.Message`, so that also needs a look.

I keep the behaviour inside the branches unchanged. The pager switch still reads `target_schedule_value.Value` and `target_phase_id.Value` without a `HasValue` check. The versus switch still falls back to -1 for a missing id, so the cup shows no name and no border lines. The S and A passage-line badges only use the formatted string when `is_final_match` is true. For a failed rank fetch, the `RANKING_AGGREGATING` check still reads `message.statusCode`, which the new base exposes. It still shows `MSG_CUPMENU_D_21` with `m_cupName` and sends the player back to the cup scene. Nothing else in those paths changes.

`TextFormatter.Format` has to fill placeholders the same way `FormatString` did. That applies to the three- and four-argument headers, the single-letter badge argument and the cup-name dialog. If its placeholder syntax differs, the output is mangled text, not a build error. I also need to check that any remaining callers of `callbackGetUserCupStats` and `callbackGetCupRankUsers` now pass delegates typed for `Network.Message`.

A test should pin the routing: a result of each cup type reaches its matching branch, and an unknown type hides the pager. Each callback should ignore a reply for the other endpoint. A successful stats reply should fill `m_cupStats`. A failed rank reply with `RANKING_AGGREGATING` should produce the aggregating dialog, with the cup name substituted into the text.